Every check class has an empty public static method whose only job is to make sure the class is initialised before it is used. Each class gives this method a different short name (ph, bvm, fl, y, cd, cg, dl, dx and so on) that says nothing about its purpose. Callers such as the DBKV contribution-group check therefore read as calls to meaningless helpers. The wanted outcome is one clear, uniform name for this hook on every class, so the pattern reads the same everywhere. Validation behaviour and error codes must not change.

Today PruefungBeitragsgruppe declares an empty static method called ph, marked NoInlining and SpecialName. Its static constructor calls AbstractFeldPruefung.y(). Inside the DBKV142 branch, the code calls PruefungIstBeitragsgruppe.bvm() right before constructing that rule and PruefungNotInList.fl() right before constructing the "0000" rule. None of these methods does anything itself. Calling one probably forces the target type's static initialisation to run first, which keeps initialisation in a fixed order. The problem is only readability: each class picks its own unclear name, so a reader has to find out separately that bvm, fl and y are all the same kind of hook.

I want to give every one of these hooks the same name, ClassInit, and keep everything else as it is. I could delete the calls because the methods are empty, but that risks changing when static state is set up. PruefungSvTage, for example, fills GRUNDSTELLUNG in its static constructor after calling the base hook. So the calls stay and only the names change. I prefer one shared name over a separate descriptive name per class, because the point is that readers recognise the pattern at a glance.

The rename crosses file boundaries. PruefungNotInList.fl is called from this file, from PruefungSvTage and from the DBEZ Leistungsart check. PruefungNumerisch.cg, PruefungInterval.cd, PruefungNichtLeer.dl, PruefungInList.dx and PruefungLaenge.ft have callers in several files too. Each declaration and all of its callers have to change together, or the build breaks. Because a base class like AbstractFeldPruefung and its subclasses will now both declare a static ClassInit, the subclass method hides the inherited one. That is probably only a compiler warning, but it still needs a look. I also need to check that no class already has a member with that name.

A test should show that behaviour is unchanged. The project must still compile. The DBKV142 branch must still report for a value that is not a valid contribution group and for exactly "0000", both under DBKV142. The DBKV030, DBKV032 and DBKV036 rules in PruefungSvTage must still fire as before.